Reward and limit amounts for tickets and favor are typed as bare numbers in many separate places: ad rewards, exchanges, login bonuses, recharges and caps. Retuning one value means hunting down every copy, and a missed spot leaves the game inconsistent. These values should each be defined once and shared.

Right now `finishAdsTicket` adds a literal 1 ticket, stamps `lastGetTicketTime`, and saves. `finishAdsFriendly` adds a literal 3 favor. It returns early, before stamping the claim time, when `GetFriendly()` is already at or above a literal 9999. The same 1 and 9999 also appear in the scenario result controllers, the header menu, the home controller, the login bonus view and the ticket manager. Nothing ties these copies together. I'm moving them onto named members of `Item`.

The same number carries different meanings. 9999 is both the ticket ceiling and the favor ceiling. 3 is both the ad favor reward and the per-currency exchange amount. So I'm giving each meaning its own name rather than one shared "9999" or "3", which lets each be tuned independently later. The values must stay equal to today's literals, so behaviour is unchanged, and that includes the early return at the favor cap. A test should check that an ad grants exactly one ticket and three favor, and that a save at the cap still skips the favor grant.